In the uneven-load path of the tandem lift calculator, entering the same weight for both machines (for example 10t and 10t) shows no target S.W.L. per machine: the swl boxes stay blank. Equal loads should give the heavier-side-plus-half figure, 15t in that case. Separately, resetting the form leaves the second machine's S.W.L. box visible.

In the uneven branch where sidetotal is under 40, the code picks the heavier side with "weight1 > weight2" and an ElseIf for the other direction. When the weights are equal, neither branch runs. The existing comment admits the swl boxes then keep the blank text set when Uneven was checked, while sleeptimer still runs and swl1 is made visible showing nothing. The simplest fix is to relax the first test to ">=". With equal weights either side is the heavier one, so taking weight1 gives the right value, and the Target and total2 text are set the same way. Adding a third branch would only repeat code. The comment goes once the gap is closed.

The reset code also hides swl1 twice and never hides swl2; the second of those should be swl2. Tests should cover 12/8 and 8/12 giving 18t, and 10/10 giving 15t in both swl boxes, with total2 reading "Total Load = 20t". They should also check that after a reset both swl boxes are hidden.